A forced reschedule of the timer currently has no effect when the interval is the same as the one already applied, so the countdown is not restarted. Callers that force a reschedule expect the due time to start over every time, whatever the interval.

Right now the reschedule path returns early while `_supendCount > 0` and otherwise just calls `updateTimer(interval)`, whatever `force` is. `_lastTimeout` starts at int.MinValue so that the first `updateTimer` always calls Change. That suggests `updateTimer` probably skips Change when the new timeout matches `_lastTimeout`. I still need to confirm that in its body. If it does, a forced reschedule with an unchanged interval is dropped, and the timer keeps its old due time instead of restarting.

The smallest fix is to reset `_lastTimeout` to int.MinValue when `force` is set, just before calling `updateTimer`. That reuses the existing "nothing applied yet" sentinel, and I update its comment to say so. I use Interlocked.Exchange because `_lastTimeout` is probably compared atomically elsewhere. I prefer this to adding a force parameter to `updateTimer`, because that would touch every caller. The reset happens after the suspend check, so a forced reschedule while suspended still only stores the interval, and Resume applies it. Tests should cover three cases. A forced reschedule with the same interval restarts the countdown. A non-forced one with the same interval behaves as before. A forced one while suspended does not fire early.